The export/settings part of the main wizard window has fallen out of step with the rest of the form. The other partial-class files now refer to the form's buttons, dialogs, flags and worker routine by readable names, but this file still uses long opaque identifiers for the same things. The result is a form that no longer builds and is hard to follow. This file should use the same names as the rest of the form. It should also stop pulling in namespaces it does not need. The wizard's runtime behaviour must stay exactly as it is.

This file handles the Exchange login, starting and finishing the export thread, choosing the output location and setting up the format combo. It refers to the Next and Back buttons, the folder-browser and save-file dialogs, the mailbox-info result, and two boolean flags through identifiers whose meaning is unclear. Those are c625ed55…, c54ce53e…, c5cf5a1c…, c81b99cd…, c62b6891…, c0aeec06… and c4ad58e6…. The thread is started on UploadingItemsThread. Elsewhere in MainWindow, the designer partial and the new source/tree partial already use readable names such as folderBrowserDialog, txtSourcePath, tabControlMain and treeViewFolders, and Btnnext_Click reads iCurrStep. So this file is now the part that disagrees with the declarations.

I'll do a straight rename rather than adding aliases or wrapper properties that forward to the old fields. Aliases would keep two names for one control and leave the confusion in place. The rename maps as follows: btnNext, btnBack, folderBrowserDialog, saveFileDialog, MyInfo, blBatchProcess and blMigrateCalToExc. The worker thread is built from ExportToExchange. I'm deliberately leaving the many other opaque fields alone for now, such as cbcdbb316…, c1caafad…, c9a8c8b2… and the thread field cdcadab8…. The designer partial still declares them under those names, and renaming them too would widen the change well past what is needed to line this file up with the rest.

The thread target needs care. After the rename, ExportToExchange must exist as a parameterless void method in one of the other partial files. I should also check that nothing else still calls UploadingItemsThread, because the compiler will only flag a missing method, not a stale duplicate. The same goes for MyInfo and the two bool flags: each must be declared exactly once across the partials. A second declaration would break the build, and a missing one would leave a dangling reference.

I also want to drop the Aspose.Email.Clients.Imap and NReco.PdfGenerator usings. I believe nothing remaining in this file relies on them, and the compiler will confirm that. Whether the NReco package reference itself can leave the project depends on other files, which I still need to check. Other usings that may be unused stay as they are.

Behaviour must be identical. The button captions must still read "&&Exit" and "Cancel" when the thread starts, and "Export To PST" and "&&New Process" when it finishes. The Next button must still be re-enabled at the same points. The output-folder logic is unchanged:
- Each folder export still creates an "Export-" subfolder stamped with the date and time.
- The PST branch still suggests a "MsgToPst-" file name.
- Format 12 still sets the "All Files (*.*)|*.*" filter.

The isAspose expression keeps its shape: when blBatchProcess is set it takes blMigrateCalToExc, otherwise true. The combo-item removals that hang off it therefore stay the same.

A test of this should mostly pin down that nothing moved. Starting an Exchange export should put "&&Exit" on the Next button and "Cancel" on the Back button, and run the export routine on the worker thread. Completion should restore "&&New Process" and "Export To PST". Browsing for an output folder should create the timestamped Export subfolder and show its path. For the format combo, when the batch flag is off the fifth item is removed twice, and when isAspose is false item 11 is removed. Beyond that, a clean build of all the partials is the main check that every renamed reference resolves to a single declaration.